A few helpers in the CommonService class stash a value in a local variable and return it on the next line, or assign a result that is never used. The code is noisier than it should be and draws unused-variable warnings. It should be tidied up with no change in behaviour.

In the request helper, the success path casts Http.GetResponse() to HttpWebResponse, stores it in a local and then returns it. The WebException handler copies err.Response into one local, casts it into a second, and returns that. The account-detail parser holds reply?.ToObject<AccountDetail>() in a local just to return it. ForgetPassword assigns ConfirmEmail's string to result and never reads it. None of these locals does anything, so I return the expressions directly and make ConfirmEmail a plain call. I keep that call because its side effect of sending the email is the whole point. Removing ForgetPassword's logging or changing its return type would be a bigger change than this cleanup calls for.

Behaviour must not change. In the WebException path, err.Response can still be null for DNS, connection or timeout failures, and casting null still gives null, so the existing comment still holds. The null-conditional on reply still gives null when parsing fails. Existing tests should pass as they are. If none exist, worthwhile ones would check that the WebException path returns null when there is no response and that ForgetPassword still calls ConfirmEmail.